The stored-value (gathering) bill creation in DLL.Bill uses a bare literal 4 for its voucher type in several places: the serial-number format lookup, the nVchtype parameters for both procedure calls, the bill data's vchtype, and the cleanup call after a duplicate number. Nothing ties these to the project's voucher-type definitions, so a reader cannot tell what 4 means, and the values could silently drift apart. I want every one of these uses to refer to the named gathering voucher type, with behaviour unchanged.

Right now this method hardcodes 4 wherever it needs the voucher type. It passes 4 to aDAL.GetSNFormat, adds nVchtype = 4 to param for the nWork 2 call and to sSqlResultTemp for the nWork 1 call, and sets aBillData["vchtype"] = 4. When the returned "@szNumber" equals "yes", it passes 4 to billDAL.ClearDlyBakData before throwing the duplicate-number exception. The only hint that these belong together is a comment saying format code 4 matches the vchtype 4 used for the stored-value bill. If one occurrence were edited without the others, the number format, the procedure calls and the cleanup would disagree on the bill type. The cleanup mismatch is the worst case: it would delete under the wrong type and leave the new rows in place.

The project already has an enum, DLL.Utils.VchType. Its GATHERING_VCHTYPE member is probably the named form of 4. I need to confirm that member really equals 4, because otherwise this turns into a behaviour change. I prefer casting that enum member to int at each use over adding a local constant in this file, because the enum is the shared definition and the DAL methods and hash values take ints. I use the fully qualified name so this file needs no new using directive. The comment above GetSNFormat still mentions "code 4" and may need rewording.

I make no other changes. The parameter keys, the Draft = 3 value and the throw condition stay as they are. A test should check that GetSNFormat, both nVchtype parameters and aBillData["vchtype"] still receive 4. It should also check that a duplicate-number result calls ClearDlyBakData with type 4 and the returned vchcode before the exception is raised.